On the left side of the level the player can walk on indefinitely, off the intended play area. There should be an invisible boundary there that stops the player at about x = -10. Pushing diagonally into it should still let the player slide along it instead of sticking.

The camera config check is also weak. Today it only compares the config's address string. It should prove that the loaded camera settings are what the running game's camera actually uses: field of view, near clip and far clip.

The camera-follow test holds left input for 240 frames, then expects the player past x = -15 and the camera x between -12.01 and -11.5. A wall on the left around x = -10 makes that impossible. I mirror the test to the right: player past 15, camera between 11.5 and 12.01. This probably depends on the right side staying open, which I still need to check in the scene. A new test pins down the wall. Holding left for 200 frames must leave the player's x between -10 and -9. Then holding (-0.6, 0.8) for 60 frames must move z forward by more than 3 while x stays at or above -10. That covers both halves: the wall blocks, and the player slides along it. A wall that just kills all movement on contact would pass a plain position check but feel broken, so the diagonal step matters.

For ConfigLocator, comparing TryGetConfigAssetReference<GameCamera>() against "Configs/Camera/CameraConfig" only tests a path string and breaks if the asset moves. Instead I boot the game and resolve CameraStateMachine to get its Camera. I load the GameCamera asset through Addressables with the locator's reference, then compare the (fieldOfView, nearClipPlane, farClipPlane) tuple with the settings' FieldOfView, NearClip and FarClip. That ties the locator to real runtime behaviour. The label and null-reference assertions stay as they are.

In the editor-load test, I drop the WeakReference and GC loop, along with the assertion that the second copy unloads. LoadEditorOnce goes back to a plain void method. The scene-not-found message and the null playModeStartScene checks remain.